Several helper methods store a result in a local variable only to return it on the very next line. This is a pure readability cleanup of the Gmail send, MIME-to-text and translation helpers. It makes the code easier to scan, and behaviour must not change at all.

Three spots follow the same shape. The Gmail send helper assigns the result of service.Users.Messages.Send(gmailMessage, "me").Execute() to mssg and then returns it. The MIME helper decodes memoryStream.ToArray() as UTF-8 into text and then returns it. The translation helper casts data.translations[0].translatedText to string into translated and then returns it. None of these locals is read anywhere else, logged or checked, so each temporary only adds noise. I'll return the expression directly. I'm leaving the surrounding structure alone, including the "me" comment, the MimeKit write into memoryStream and the JObject parsing, so the change stays purely mechanical.

The evaluation order and the exceptions thrown stay the same. A missing JSON key or a failed Execute still fails at the same call. No callers need to change. Existing tests should pass unchanged. At most, I'd check that the translation still comes back for a sample response and that the MIME text round-trips.